The IvyCoreException constructors that take an IVY_ERROR_CODES value cast it explicitly to the nullable IVY_ERROR_CODES? before storing it. The cast is redundant clutter that makes readers wonder whether it matters. Simplify the assignment so it reads cleanly, with behavior left exactly as it is.

Two IvyCoreException constructors store the incoming code with an explicit cast, `(IVY_ERROR_CODES?)ivyCoreCode`. One takes only the code. The other takes the code plus a message and chains to `this(message)`. The cast suggests the `ivyCoreCode` field is declared as the nullable `IVY_ERROR_CODES?`, though I should confirm the declaration. C# converts a non-nullable enum to its nullable form implicitly, so the cast does nothing. Assigning the parameter directly gives the field the same value, and analyzers and readers stop tripping over it.

I'll drop the cast in both constructors and leave the `CreateCategory(ivyCoreCode)` calls alone, since they already take the non-nullable parameter. There is no edge case here: a non-nullable enum can't produce null. Any other constructor that leaves the field unset behaves exactly as before. No other file needs to change. A test could build the exception through each constructor and check that the stored code and category match the input.